In the state machine, the inconsistent-device notification is sent with a different opcode than the device code uses when it reports the same inconsistent state. Both paths should signal it with one consistent opcode, so that whatever handles the command reacts the same way whichever path raised it.

When the state machine finds the device inconsistent, `this.retstate.opcode` is 0, and the production test UI is not visible, it calls `nucore.DSPSendCommand` with the `DEVICE_IDANDNAME` lock. It passes `Opcode.DSPINCONSISTENTLOCK_CMD` as the opcode and `(int)device.Inconsistent` as the value. The device-side code that records an inconsistent state is moving to `(int)Opcode.DEVICE_CONNECTIONERROR` for the same kind of notification. If the state machine keeps its own opcode, the two notifications diverge. So I'm switching this call to `(int)Opcode.DEVICE_CONNECTIONERROR` and casting it to int like the sibling call.

I'm keeping everything else about the call the same: the lock, the `true` flag, the zero arguments, the inconsistent value and the device reference. The guard stays as is. It's worth checking that the handler for `DEVICE_CONNECTIONERROR` reads the inconsistent state from that argument slot. It's also worth checking that nothing still depends on `DSPINCONSISTENTLOCK_CMD`. A test should confirm that an inconsistent device with opcode 0 and the test UI hidden produces this opcode with `device.Inconsistent`. It should also confirm that nothing is sent when the test UI is visible.